The QR preview in the main window should list the same fields as the QR view: login, password, URL, TOTP secret, then the entry's named custom fields. The password, the TOTP secret and any custom field marked hidden should start masked. Fields with no value, and custom fields with a blank name, should not appear. Today the preview's list is built elsewhere and is not pinned to that set, so the two screens can drift apart.

The preview render clears `fieldsPanel` and rebuilds it from `entry.BuildQrFields()`. The preview is meant to mirror ViewQrView, but that helper decides its own field set and masking. It probably serves other callers too, and nothing else is meant to change here. So rather than change the shared helper, I'll give this window its own static local iterator next to the render. It yields label, value and mask flag in a fixed order. First username (labelled `QrPreview_UsernameLabel`), then password (`Entry_Password`, masked), URL (`Entry_Url`), and TOTP secret (`QrPreview_TotpSecretLabel`, masked). After those come the custom fields, using their own `Name`, `Value` and `IsHidden` as the mask flag. The render loop only needs to call this iterator instead of `BuildQrFields`. It reads Label, Value and IsMasked from each item, so the tuple names must match whatever the loop body uses. I still need to check that.

One filter covers both groups. It skips any item whose label is null or whitespace, or whose value is null or empty. A value made only of spaces still shows, because only emptiness is checked. A test should cover the order and the masking flags. It should check that an entry with no URL drops that row, and that a custom field with a blank name is left out. It should also check that a hidden custom field comes back masked.